Survivor state and mission bookkeeping overlap. Idle checks also test for a mission, new survivors are forced to Idle by hand, and assignment treats a Normal state like Idle. Idle alone should mean free for work, and an injured patient sent to the hospital should stay injured so that losing that hospital kills them.

Right now `AssignMission` refuses a player who already has a mission or is dead. It moves a player from either Idle or Normal into Execute. `PlayerManager` sets Idle explicitly on the lead and on each new survivor. `GetIdlePlayer` and `GetMissionPlayer` both add `m_currentMission == null` on top of the Idle test. That extra test is only needed because state and mission can disagree. I want the state to be the single source of truth. A player becomes Execute only from Idle, so an injured survivor taking a hospital mission keeps Injured. The idle lists then need only the state check, and `GetMissionPlayer` becomes "this mission's executor or an Idle player". I am dropping the dead-player guard because callers should only offer idle or injured survivors, but I still need to confirm every caller does that.

Removing the explicit Idle assignments depends on the player's default state being Idle, and the field initializer still needs a look. `GetScientistToValue` looks unused and can go. A test should place an injured patient in a hospital and lose that square during a raid. It should then assert that the patient is dead and the ward's mission is cleared.